The device-connection code does some needless conversions. The model name read from the device data source is converted to a string when it is probably already a string. The "no device" warning text is passed through a format call that adds nothing. This should be tidied without changing behaviour, so the code reads plainly.

Elsewhere in the same block, DeviceIP takes deviceDataSourceAttr[2] directly, so the array probably holds strings. That makes Convert.ToString on element 6 a no-op. For a string argument, that overload hands back the same value, null included, so GlobalConstants.deviceModel should end up identical. I will confirm the array's declared type before relying on that. If it were an object array, the object overload would turn null into an empty string and the direct assignment would not compile. Either way, the comment about writing the model before the branches still holds.

In the not-connected handler, string.Format("{0}", GlobalConstants.gstrNoDevice) only wraps the constant. Passing gstrNoDevice straight to MessageBox.Show gives the same text. The one difference is a null constant, which string.Format would turn into an empty string, and I expect the message box shows that the same way. A quick check should confirm the warning text and that deviceModel still matches the configured model after connecting.